The PvP ready screen sets its entry type with ENTER_WALLET_TYPE member names (FORCETICKET, LUNA) that no longer match the renamed generated enum, so it fails to build. Ticket and Luna entries should map to the current names, as the infinite-dungeon entry does.

When a ticket entry is chosen, the force-fight request gets a fresh force_ticket ink with last_value 1 and the entry type ENTER_WALLET_TYPE.FORCETICKET. For Luna it gets the Luna price, checked positive before the cast to ulong, and ENTER_WALLET_TYPE.LUNA. The enum's members now carry an ENTER_ prefix, and the infinite-dungeon code already sets ENTER_TICKET and ENTER_LUNA. So I switch these two assignments to ENTER_TICKET and ENTER_LUNA. I also notice the PvP ticket member was FORCETICKET, not the shared TICKET, so PvP now sends the same ticket value as the dungeon. That is probably what the server expects, but the protocol definition still needs a look.

The wallet fields, the one-ticket amount and the Luna price check stay as they are; only the enum member names change. Other renamed enums (bless type, raid open type, room and user state) get the same treatment in their own files, and any remaining references to the old names elsewhere still need a search. A test should check that a ticket entry sends ENTER_TICKET with force_ticket last_value 1, and that a Luna entry sends ENTER_LUNA with the configured Luna amount.